In the staff operator screen, changing a service item does not work per row. The "ChangeServer" action always swaps the staff member's current item and order, even when several items are in service. The row-level "change item" button also depends on members this screen's view model lacks. Each in-service row should offer its own change action: it opens the item picker, keeps that row's original item out of the choices, and changes only that row's order. Cancelling must change nothing. Until then, staff serving more than one item cannot fix the right one.

Today `SourceServiceItem` holds raw `OnServiceItemModel` objects, so each row in the serving list is just data with no commands. The "ChangeServer" branch of `DoFunc` calls `PickItem(info.itemId, 0, owner, out int changeNum)` and then `Staff.ChangeServer(info.orderId, changeItem)`. Both the old item and the order come from `StaffInfo`, the staff-level record. If a staff member has more than one item in service, there is no way to say which one to change. The `ServiceItemViewModel` that is meant to represent a row already has an `OnClickChangeItem` handler. That handler expects `MainTabSelectedItem`, `DefaultDialogHostContent` and `IsOpenDefaultDialogHost` on its parent view model, and this view model does not provide them.

So I want each row wrapped in a `ServiceItemViewModel` that carries its `model` and a reference back to this view model. The loader wraps `detail.itemList` with a `Select`, just as the waiting and today-amount lists are already wrapped. Anything that read fields straight off the collection must go through `.model` instead. `ChargeBack` is one such place and now collects `i.model.orderId`. On the row side, `ItemName` should read `model?.itemName`, because `HIS_ITEM` is not the shape of the service-item data here.

For the picker I could keep calling `PickItem` from `DoFunc` and pass the row's item in. But the row handler is already written around a dialog-host pattern: it sets the content, flips the open flag, and reacts when selection ends. I'd rather supply those two members than rewrite the row. This screen has no dialog host control, so `IsOpenDefaultDialogHost` can show the `SelectItemView` window itself. It sets the window's owner to the `StaffOperatorView` whose `DataContext` is this view model, and that lookup may yield null if none is found. Setting the flag to false closes the window through `Dispatcher.BeginInvoke`. The close is triggered from the picker's own visibility change, so closing synchronously inside that event is risky.

The picker needs to raise a signal when selection ends, whether confirmed or closed. It also needs a `LoadDataGrid` overload that accepts the row's `OnServiceItemModel` and records its `item_id` as the old item, so the original cannot be chosen again. The row passes `ServerItems`, its own `item_id`, `StaffNo` and `TypeId` to the picker's constructor. Once the dialog ends, it calls a new `ChangeItem(staffModel, v)`. That method returns early when `handSuccess` is false or `handResult.Name` is empty, which covers cancel. Otherwise it stores the row's `orderId` and the chosen id, then goes through `OnClickFunc("ChangeServer")`. Routing through `OnClickFunc` rather than calling `Staff.ChangeServer` directly probably keeps whatever checks and refresh that path already performs. The "ChangeServer" branch then just uses the stored order and item ids.

Some edge cases need care. Closing the window without choosing must not fire a change, which the early return handles. Setting the flag to false when no dialog is open does nothing. The stored ids are fields, so "ChangeServer" reached some other way would reuse the last values or nulls. I should check whether anything else still invokes that code path.

In the existing staff-operator test, the assertion on `SourceServiceItem.Single()` has to read `ItemName` from the wrapper. A test should also pin down that the loaded items become wrappers, and that `ChargeBack` still sends the right order ids. Ideally it would check that a successful `ChangeItem` sends the row's `orderId` and the selected item id to `ChangeServer`, and that an unsuccessful selection sends no request at all.